The orders page has a "delete all" link, but the page has no list of which orders are still open, so it has nothing to send when clicked. Every time the orders shown change, the page should receive the current open orders in the form the cancel-all handler expects. That way "delete all" cancels exactly the orders the user sees.

The page can render rows, but on its own it cannot tell which of them are still open, and it does not know each row's account and order id. PerforCancellAllOrders expects {"cancelall":[{AccountId,OrderId,Symbol},...]}. The simplest fix is to build that payload on the client side on every cluster update, after base.OnClusterUpdate, and send it to the page along with the rows. That is easier than having the page collect hidden fields. For each item in Cluster.GetItems() I parse its context string for "id" and "account", and I read the last "orderxstatus_internal" and "orderstatus_internal" values. An order counts as open when it has an id, is not "cancelled", and its x-status is "accepted" or "partfill". A missing x-status is treated as "accepted".

The JSON is serialised with fastJSON and jsonParams and sent as a string under "orders.open" with m_HtmlTemplate. The page script probably needs to be updated to store this string and post it when "delete all" is clicked. A test should check several things: cancelled and filled rows are left out, partfill rows are kept, rows with no id are skipped, and an empty cluster still sends an empty list.